The HR business project does not build. Hr_Employee_Leave_About_Web and several sibling classes (Hr_Employee_Infor, Hr_Employee_Info_View_Now and others) are each declared in more than one file as full classes, with the same fields declared in several places. Each should compile as one class, with every member declared once, and nothing should change at runtime.

Right now this file declares Hr_Employee_Leave_About_Web as a plain class. At least two other files declare a class of the same name in the same namespace. That is a duplicate type definition, so the build fails. The fix the code points to is to mark every declaration partial. Once the parts merge, though, fields that more than one file declares clash. So this file has to give up its copies of IsLoadNow, mHr_Employee_Leave, mOrganizationFilter, Datefilter, Start, End, Status, PrkeyList, IsManage, Step_Employee_Id, is_Register and employee_id_reg, and only mSearchFilter stays here.

I still need to confirm that each of those names is declared in exactly one other part. Otherwise code in this file stops compiling. One edge case: the surviving mOrganizationFilter starts as "" rather than null. Any null check on it here probably needs a look. IsManage and is_Register lose an explicit false, which is harmless because bool already defaults to false. The same cleanup applies to Hr_Employee_Infor and Hr_Employee_Info_View_Now. A clean build of the project is the main check.